When a new Facebook custom audience template is created while the background worker is still busy with the previous one, the old worker's completion handler still fires later. It can apply a stale result or reset state for the new template. The stale result should be ignored.

When the method that creates a new template finds `_facebookBackgroundWorker.IsBusy`, it disposes the worker and wires up a fresh `BackgroundWorker` with `_facebookBackgroundWorker_RunWorkerCompleted`. The old instance keeps that same handler attached. Disposing a `BackgroundWorker` doesn't stop its running work, so when the old work finishes the handler still runs. That handler probably touches shared state such as `IsBusy` and the loaded data, so a late completion from the old template can overwrite the new one. The fix I'm choosing is to unsubscribe `RunWorkerCompleted` from the old worker before disposing it. A generation token or a sender check inside the handler would also work, but it is heavier than simply detaching.

Once the handler is detached, the old worker will never reset `IsBusy`. Setting `IsBusy = false` is now required rather than defensive, and its comment should say so. Any `ProgressChanged` subscription on the old worker may also need detaching, and I'll check that. A test should start a long-running load, create a new template, let the old work finish, and assert that the new template's state and `IsBusy` are left untouched.